When the sale total is recalculated but comes out the same and is nonzero, NFC payment polling for Alipay is not restarted, so the customer can no longer pay by tapping. Polling should resume in that case, and the offer already on the reader should stay as it is.

Today the recalculation path cancels and recreates polling only in the branch just above. That branch starts a fresh `CancellationTokenSource` and runs `AliNFCPay` on a new task, and it probably handles a changed total. After that, `NfcFirstPayAmount` is set to the current `CurrSaleTradeInfo.Total`. If the total is unchanged, no branch restarts the task. Any earlier polling was probably cancelled somewhere before this point, so the terminal sits idle even though the item list is nonzero. I am inferring that the cancellation happens earlier and still need to confirm where.

The fix is an extra else-if for `_retailProdInfo.Count > 0` that only restarts polling. It creates a new token source and starts `AliNFCPay` again, without resending the amount to the reader, because the offer there is still valid. I check the item count instead of comparing totals again, since the previous branch already covers the changed case. Tests should pin three things. An unchanged nonzero total restarts polling without resending the offer. An empty product list starts nothing. A changed total still takes the original path.